The AJAX filtered-products listing decides whether to leave featured products out by reading the "show on subcategories" catalog setting. That setting has nothing to do with featured products. Whether a product marked as featured in its category appears in the filtered list should follow the catalog's "include featured products in normal lists" setting. Right now, shop owners who change that setting see no effect, while an unrelated setting silently hides or shows featured products.

In the filtering controller, `displayIfMarkedAsNew` is read from `catalogsettings.showonsubcategories`, defaulting to false. When it is false, `displayProductsMarkedAsNew` is set to false. When it is true, the value stays null and the search does not filter on the flag. The existing comment describes this as excluding products marked as new, but the flag it feeds is what decides whether featured products are left out. The variable names are unclear on this point. The real bug is the key: it should be `catalogsettings.includefeaturedproductsinnormallists`.

I'll keep the defaulting and the false-to-exclude logic exactly as they are and change only the key and the comment. Renaming the variables would be tidier, but they may be used further down in the search call, so I'll leave them for now rather than widen the change.

The test needs a way to mark a product as featured. I'll add a helper on the catalog test data that finds the product by name and flips `IsFeaturedProduct` on its `ProductCategory` mapping. It uses `Single`, so it assumes the product sits in exactly one category, which is probably true for the lens fixtures. The test pins down two things:
- With "show on subcategories" turned on but featured inclusion off, the featured Lens C is absent from a filtered query it would otherwise match. That proves the old key no longer governs the result.
- Turning on "include featured products in normal lists" makes Lens C appear.

A finally block restores the featured flag and both settings so that other tests in the class are not affected.